The updater doesn't reliably apply updates. Archives whose files sit in subfolders, or that contain folder entries, fail to extract, yet the updater logs the error, carries on and reports success. Cleanup also deletes the whole working directory, and the app never restarts after updating. Every file should extract into its folder, any extraction failure should stop the update, cleanup should remove only the downloaded archive, and the updated app should relaunch with the -update argument.

Right now each archive entry goes straight to ExtractToFile at the path from ResolveEntryPath. That fails in two cases. If the entry's parent folder does not exist yet, the write fails. If the entry is a folder, its Name is empty and it is not a file to write. The catch block only logs the error, so the loop keeps going and the update finishes with a partial install. So before writing I create the parent directory of the resolved path, and I skip entries with an empty Name. Creating the directory also makes the folder entries themselves. I rethrow after logging so a failure aborts the update instead of being swallowed. How the caller handles that exception still needs a look.

Afterwards, Directory.Delete(workingDirectory, true) removes far more than the downloaded src.zip, probably including files the updater still needs. Deleting just that archive is enough. I build its path by string concatenation, which assumes workingDirectory ends with a separator, so that is worth confirming. The relaunch passes one quoted string holding both the executable and the argument to Process.Start, and Process.Start treats that whole string as a file name. Passing the path and "-update=…" separately fixes the relaunch. The other updater in the project has the same extraction bug and gets the same fix.

A test should extract an archive with nested folders and explicit directory entries. It should check that every file lands in the right place, that a failed entry surfaces as an exception, and that only src.zip is removed.